The tab editor canvas no longer fits the editor code around it. The exercise data, waveform visualizer, notation controller and several helper APIs have been renamed or reshaped, and the canvas still calls the old ones.

Backing-track analysis also needs the canvas to do more. It should place a chord, or on bass a single root note, wherever a chord is detected in the audio. It should lengthen the score with empty measures to cover the audio, or trim empty trailing measures without losing music. And it should report where each measure starts horizontally.

Right now the canvas builds its audio-time converter from `EditorUICanvas.Instance.ScoreData`, writes alignment through `ScoreData.AlignScore`, and reads `AlignmentMetaDataInfo` from the same object. On `EditorUICanvas` that data is now `ExerciseData`, an `XmlExerciseData`, and the converter takes a getter for that type. So the construction, the alignment call (which becomes `SetAlignmentMetaData`) and the `AlignmentMetaDataInfo` getter all move to `ExerciseData`.

The waveform visualizer's `InjectDependencies` now names its parameters `coordsToAudioAndExerciseTimeConverter`, `scrollEventDetecter` (typed as `TabEditorCanvas`), `viewingCamera`, `xScaleCallback` and so on. The named arguments I pass have to match those names. The notation controller's injection is likewise reduced to the converter, the mapper, the camera positioner, the tab and a waveform reposition callback. The `updateTimeline` and `contentController` arguments go away, so that controller probably no longer calls back into the canvas for those. I should confirm this before dropping them.

`ReDrawWaveform` currently takes a `MusicScoreTimeGrid` only to pass it into `DrawAudioFileWaveform`. The visualizer and the converter now read the shared `MusicScoreAlignmentUtility.TimeGrid`. If the canvas kept passing its own grid, there would be two sources that could disagree, so I drop the parameter, and every caller of `ReDrawWaveform` needs updating. Several smaller helpers have also moved or been renamed:
- `SetPositionX` becomes `UIRectTransformUtility.SetLocalPositionX`.
- The dominant-instrument helper now lives on `TabEditorUtility`.
- Max-index search now goes through `VectorAPI`.
- Chord guessing uses `ChromaHarmonyConverter.GetHarmony`.
- The MIDI note comes from `stringAndFret.ToMidi(Tuning)`.
- The tempo is now read from `Item.BeatsPerMinute` and needs a cast to float.

The bars and part-marker edit toggles now take an `ActionWithGameObjectCallback`, and bars edit mode also needs the popup parent rect transform. Two usings probably become unused and can be removed.

For chord placement, I map the estimate's audio start and end through the converter's `AudioTimeToBeats`, convert to ticks, and snap both ends to eighth notes. I skip the estimate if the start falls before zero or at or past the end tick of the last measure, or if the snapped duration is not positive.
- On bass, the root is added as the lowest possible single note.
- Otherwise I build a Harmony whose root and bass are both the detected root, and add a cowboy chord.
- If spilling is allowed and the event is longer than its starting measure, it is split at measure lines.

No redraw happens per estimate; `FinalizeTranscriptionCreation` redraws once at the end. I keep this on the canvas rather than in the analysis code because it needs the tab, the instrument and the converter together.

Lengthening takes the last measure's duration in seconds, measured through the converter, so tempo and alignment count. It rounds the requested seconds up, divides by that duration, and rounds away from zero. It then appends that many measures in the current time signature, updates start ticks, optionally redraws, and always raises the bars event.

Trimming returns zero when one last measure is already longer than the requested seconds. Otherwise it allows at most the floor of seconds over measure length. It walks back from the end of a converted score and stops at the first measure with a tempo change or a pitched note, so music is never cut. It then removes that many measures and finalizes the measure update.

Tests should pin down:
- the 61.3 s with 2 s measures case, expecting 31 appended measures;
- trimming stopping at a measure with a note or a tempo change;
- a requested length shorter than a measure trimming nothing;
- an estimate past the score end being ignored;
- an estimate that snaps to zero length being ignored;
- a long estimate split across measures only when spilling is on;
- bass getting a single note rather than a chord.